When the first year of a forecast is deleted, the bank balance carries over as the new first year's opening, but the records' debtors and creditors and the retained earnings do not. The new year's opening position is therefore wrong. Every balance-sheet figure's year-end closing should carry into the new first year, so recalculation continues the old second year correctly.

In DeleteFirstYear, the openings dictionary is built from the nodes of type NodeType.Result only. It keeps those Results whose HasOpening is true, keyed by ValuesNodeId, with the closing of period PeriodsPerYear - 1 as the value. The bank balance passes that filter. The trade balances of PnL records and the total retained earnings probably fail it in one of two ways. Either they don't report HasOpening, or they sit under query-result nodes that the node-type filter never reaches. So their first-year closings are never carried forward.

I'll widen the node query to take in both NodeType.Result and NodeType.QueryResult. I'll also filter on IsBalance instead of HasOpening, since what matters is whether the figure is a balance whose closing becomes an opening. I still need to check that GetNodesOfType accepts several types. I also need to check that ValuesNodeId stays unique across the wider set, because ToDictionary throws on duplicate keys. The test should give a sales record and rent a month's credit. It should then assert that the December debtor and creditor carry over, with the creditor held negative. It should assert that retained earnings' opening equals the old year's closing. Finally, once background tasks finish, the new year's bank closing should equal the old second year's.